The debug drawing and click-mapping code on the main form is hard to read. Variables have cryptic names such as em, OUT_U, J_D, ll, sc, tcnt, no, e1, pre and nxt. The seven-colour palette length is hard-coded as 7 in several places. The home button's click handler is misspelled btnHome_Ciick. I want these routines made readable without changing what they draw or how a click in the picture box maps to image pixels. The goal is that the next person debugging ball matching can follow the grid, line and nearest-ball overlays without decoding every name.

The form has several debug routines. One outlines every ball stored in smForAuto.eMatrix and marks its reference position in mm.Matrix. One marks in yellow the detected circles that never made it into eMatrix. Two colour the detected ball lines, and one highlights the row and column around a selected ball. There is also a MouseClick handler that converts picture-box coordinates to image coordinates under zoom-to-fit. All of them work, but the names carry no meaning. The bounds of eMatrix are called OUT_U, OUT_D, J_U and J_D. The flag for "this circle was found in the matrix" is called no. The image width and height are called pre and nxt, which reads as "previous" and "next" and makes the scaling arithmetic look wrong when it is not.

I rename these in place rather than restructure anything. The matrix becomes eMatrix with firstRow, lastRow, firstCol and lastCol. The line list and palette become lines and colors, the palette cursor becomes colorIndex, the loop variables become line and ball, and the flag becomes matched. In the click handler, pre and nxt become picture_width and picture_height. That matches the naming the MTF picture-box handler already uses for the same computation, so the two mappings read alike. I keep matched as an int set to 0 or 1 so the loop logic stays exactly as it is.

The palette length of 7 appears in the wrap-around checks and in every i % 7 and row or column % 7. I replace each with colors.Length. The array still holds seven colours, so the cycle is unchanged, and adding or removing a colour no longer risks an index past the end. The Convert.ToDouble calls on int width and height become plain (double) casts. For ints the result is identical. The integer divisions that follow keep their current order and truncation, so the mapping example in the comment (1000x500 in a 400x400 box) still holds.

The Cv2.Ellipse calls cast c.c, center.c and newE.c to OpenCvSharp.Point. I drop those casts, and the same cast goes away in the other form's ellipse and focal-line drawing. This only compiles if Ellipse.c is already a Point or converts to one implicitly. I need to check the Ellipse class before relying on it, and adjust it if needed so the drawn centre is unchanged.

Some other code has to move with this. The field ll on the matcher object reached through smForAuto.cvm_auto.em becomes lines, and every other reader of it has to follow. The handler rename from btnHome_Ciick to btnHome_Click must be matched in the designer's Click wiring, or the build breaks. In the other form files I make the same kind of cleanup. The unclear u counter becomes debugImageCount, mybr and mybc become nearestRow and nearestCol, and the redundant double casts go. The unused DirectoryInfo for "dbg" and the command-line argument read whose value is never used also go.

Nothing here should change behaviour, so a test should show that it hasn't. For a fixed phantom image, each debug view should produce pixel-identical output before and after. A few chosen clicks, in both the letterboxed and pillarboxed cases and including clicks inside the blank bands, should map to the same image point and select the same ball. Clicking the home button should still show view 0.